The bill graph and the retirement chart tests need to describe correct behaviour. Today the bill graph cannot draw a history shorter than ten payments. The retirement chart takes the user's age from 360-day years. It also shades the years between separate shortfall stretches. The tests should check that a short history leaves the leading bars and dates empty and averages only the real payments. They should also expect the chart's income and shortfall shapes for a correctly computed age.

The bill graph reads the last ten entries by index. With fewer than ten payments, `history.Count - (10 - i)` goes negative and the call throws. I am making the graph fill only the trailing bars, blank the earlier date labels and divide the total by the number of real payments. The existing test only feeds it ten payments, so I am extending it with a three-payment history: 50, 100 and 150 in consecutive months. That should leave Bar6 at height 0 and Date_6 empty. Date_7 should hold the first payment's date, and the average should read $100.00. If the graph still divided by ten, the average would come out at $30, so this pins the divisor.

The retirement chart test depends on the user's age. Dividing days by 360 and rounding overstated the age by one here. Flooring days over 365.25 gives 40 instead of 41. The income model's expectation becomes 25 years of contributions and remaining income, which is 675,000 + 143,181.30 + 8,000. So the first income point in the chart test moves to 826,181.30 on the 2,640,000 axis, and its comment has to say the same.

The shortfall polygon is changing too. Later stretches are reached from the first point and return along the same line, so the joining lines add no area. Together with the shifted income curve, the second polygon's point count changes from 30 to 28, and I am asserting that exact count. I am leaving the first polygon's 27 points and the balloon position checks alone. They still need a run to confirm they hold.